In the Moonbreaker hunter art setup, per-hit damage is computed through a local called BUFF that just copies Moonbreaker.damageCoefficient. The name wrongly suggests an added buff, and it can mislead readers. The damage should read directly as coefficient times damageStat, with behavior unchanged.

When the state enters, it plays the Moonbreaker crossfade and builds an OverlapAttack. Just before that, it stores Moonbreaker.damageCoefficient in a local named BUFF and then sets attack.damage to BUFF times damageStat. The local adds nothing, since no multiplier or buff is ever applied to it. The name is the problem: it implies extra damage where there is none. I want to use the coefficient directly in the assignment and move the existing comment so it sits on that line. The comment says the value is fixed at setup, so later stat changes do not alter it.

I could have renamed the local instead, but a single-use alias of a static field adds no clarity. The result is unchanged because it is still the same coefficient times damageStat, read once when the attack is built. A test, if any, only needs to confirm that per-hit damage still equals the coefficient times damageStat at entry. The same kind of cleanup fits the other unclear locals in this project.